The export dialog builds its tree of alignments, profiles, corridors, baselines, code names and lanes, and gives each row an icon. Those icons currently come from a resources class under the UI's Datasources namespace. We are moving the add-in's strings and images into the project's one central resources class under the Properties namespace, alongside its settings. The export tree should take its icons from there so that the Datasources copy can go. Each row should look exactly as it does today, and the dialog must keep building and showing its icons.

Today this dialog code imports TELNERIO.OKSTRA.UI.UI.Datasources and refers to images by the bare name Resources: alignmenthell for alignments and baselines, profile or gelaende for profiles, corridor for corridors, and querschnitt for code-name rows. Each one goes through ToImageSource to become the row's Icon. The type behind that bare Resources name lives in Datasources. The new central class lives in TELNERIO.OKSTRA.UI.Properties. Once the Datasources version is retired, these references have nothing left to bind to.

The obvious fix is to swap the using directive for TELNERIO.OKSTRA.UI.Properties and leave the call sites alone. I don't trust the bare name for that. This file imports System.Windows.Input and works with dialogs, so it is probably a WPF element. If it is, an unqualified Resources first matches the inherited FrameworkElement.Resources dictionary, before any type brought in by a using. That would break the build, or worse, bind to the wrong thing. So I write Properties.Resources at each call site instead. From inside TELNERIO.OKSTRA.UI.UI, that name resolves through the enclosing TELNERIO.OKSTRA.UI namespace to the Properties namespace. No extra using is needed, and the Datasources using can go.

The set of icons stays the same. The profile branch still picks profile when ProfileType is FG and gelaende for anything else. The other row settings stay as they are: expansion, hidden visibilities, the OKSTRA type lists and their First() defaults. Only the owner of the images changes. ToImageSource still has to accept whatever the new class returns. I expect Bitmap, as with its other image properties, but that needs a check.

The visible part of the new resource class lists strings and a few bitmaps such as Embankment, HatchImg and LineImg. I still need to confirm it exposes alignmenthell, profile, gelaende, corridor and querschnitt under exactly those names. Each of those images also has to be in the resx that is embedded under the manifest name TELNERIO.OKSTRA.UI.Properties.Resources. If one is missing, the build fails on the property name. If it is only missing from the embedded resx, GetObject returns null at runtime, and the conversion probably fails or shows a blank icon.

Other places need a look as well. Other files that still refer to the Datasources resources must move to Properties.Resources in the same way. After that the old class and its resx can be deleted, and the project file must stop listing them. I also have to check nothing else in Datasources depended on that using here; the rest of this file's code looks like it only needed Resources from there. XAML that points at the old resources through a clr-namespace would need updating too.

A test should open the export dialog on a drawing with alignments that have both FG and ground profiles, a corridor with baselines and code names, and an alignment with lanes. It should check that every row has a non-null icon and that the FG and non-FG profile rows get different images. A simpler check can read each of the five image names from the ResourceManager and confirm none is null. That ties the embedded manifest name to the names the dialog asks for.